The arcade details test clicks Play while the share panel covers the game overview, which no player could do. Now that clicks must land on something actually reachable on screen, the test should reach Play the way a player would, so it stays meaningful.

Today the test adds the game to favourites, clicks ShareButton, checks that shareGamePanel is at full scale, and then clicks PlayGameButton straight away. The share panel takes the overview's place, and the overview's dismiss button with it, so once clicks go through real pointer hits, that Play click has nothing to land on. The other test files point the same way: builder picks go through named options, and a zero-scale panel is expected to refuse a click. Forcing the click or hiding the share panel in the test would only dodge the problem.

So I back out the way a user would. I press Escape to leave the share panel, open ArcadePrototypeScenes.GameDetails again, wait until Popup() returns something, and let the player run for a second so the popup settles before clicking Play. The checks after that stay as they are: gameplay becomes active with a player, and the current game is "Hoth Run". I still need to confirm that Escape really closes the share panel and does not leave a stale popup behind.